Two problems in the library helpers. Reading profiling results while another thread is still adding new keys to the same accumulator can fail or lose entries; it should always work, and every key should still be counted. Also, CustomTypeCreateHelperForJIT.Add returns null while the JIT helper switch is off, so callers get nothing back. It should return the object it made either way.

ProfileAccumulator probably keeps its totals in a plain dictionary. Accumulate inserts into it and GetResult enumerates it, with nothing that orders the two. When a new key arrives mid-enumeration, the read can throw, or the dictionary can be damaged. I want one guard that Accumulate and GetResult both take, so a read sees a consistent snapshot and no insert is lost. A concurrent collection could also work, but the snapshot still has to be taken safely, and one lock over both sides is simpler to reason about. The test should use its own accumulator name from the registry, let a background task add 200000 distinct keys while the main thread calls GetResult in a loop, and then assert that the final result has exactly 200000 entries. That checks both that reading does not crash and that no key is lost.

For the JIT helper, Add currently returns null when UseCustomTypeCreateHelperForJIT is false. A caller that uses the return value then gets nothing. Add should build the object and return it whether or not the switch is on. I will change the existing assertion to expect a Made instance while the switch is still off. The rest of that test, after the switch is turned on, stays as it is.